Each row in the leaderboard is blank: its draw method does nothing, so the position, name and points never show. Each row should show these on its first line and the player's party level and win/loss record under them. Without that, the leaderboard is unreadable.

The sealed Draw override in this row window is empty, so nothing appears even though _item_classifica and user_public_table hold data. Game_PublicTable also now parses the server's ';'-separated row, so party_level and win_loss_ratio carry real values. I clear contents first so that a redraw doesn't pile text on top of old text. The first line is the posizione right-aligned in a 48-wide column, display_name from x 56 to 80 short of the right edge, and punti right-aligned in the last 80. The second line, at WLH, is "Lv" with the party level and then "W/L" with the ratio formatted "0.00" under InvariantCulture, so a comma locale doesn't change the decimal mark. I call base.Draw() last.

Each field can be null on its own, so each line is guarded separately and a row with only one of them still draws part of its text. Other constructors or classes may still need a check. A test should feed a known classifica item and a parsed row such as a ratio of 1.5. It should check that "Lv n   W/L 1.50" is drawn, and that a null public table leaves the second line empty.